The residual_amt handling in the import utilities has clutter. It computes a string of the original amount that nothing reads, and it stores the XN-product check in a throwaway boolean before branching on it. Tidy this so the code is easier to read, with behaviour unchanged.

In the residual_amt branch, Enc原始金额 parses row[dc] with TryDecimal(0), turns the result back into a string, and then nothing uses it. Enc原始金额2 does the same parse and is what feeds Enc金额. Deleting the first variable only drops a redundant parse. Only the string path via ToString().TryDecimal(0) is involved, so nothing observable goes away. The local t1 holds Gfunc2.CurrentProductIsXN(_ProductCode) and is read once, by the if right below it. Putting the call straight into the condition evaluates it exactly once, as before.

Other dead locals are being cleaned up across the project in the same pass: an unused sql string, an ignored RInfo result, redundant aliases like subNo and num2, and a needless ToString on ex.Message. I'm keeping this edit to the same kind of thing and leaving the XN branch body and dictEncAmt handling alone. There is no new behaviour to test. An import with and without an XN product code should produce the same Enc金额 and dictEncAmt entries as before.